Paths to attachment files and web temp copies are built by joining strings with backslashes. This only works where the backslash is the directory separator. When checking opened attachments or cleaning the TempWebModify folder on a non-Windows host, the joined paths come out wrong. Path joining should work the same on every platform.

In modCheckOpenFj, the local copy path for an opened attachment is built in one of two ways. For a web store it is shaDataConllPath plus "\TempWebModify\", the date folder cRqsj_er and the file name. For a local store the prefix comes from BmcToLjwjPath instead. z_DeleWebTmpF builds its folder as shaDataConllPath & "\TempWebModify". Every separator is a hard-coded backslash. Where the backslash is not a separator, these strings name a single file with backslashes in its name. Directory.Exists and the later file checks then probably fail without any error.

I could rewrite every join with Path.Combine. But the same literal-backslash pattern is used across claDatumBusi, modFileManaRemind, the reminder form and MainMdiForm. The smallest consistent fix is to use forward slashes everywhere, and .NET accepts those on Windows too. The path shape stays the same: TempWebModify, then the date folder, then the file. The two branches here have to match the paths GetLjwjJ and the TempWebModify download code in claDatumBusi produce, so those must change together. A test should check that a file stored under TempWebModify/date/name is found by both this module and claDatumBusi, and that the cleanup still clears only the top-level folders.